The XML documentation on AssemblyFullVersionAttribute says "full ReleaseVersion" where it means "full version". This wording shows up in the class summary, the private field comment, the constructor parameter description, and the DotNetVersion property summary and value. It reads like a stray identifier in the middle of prose and puts odd text into IntelliSense and any generated API docs. The documentation should describe the framework version in plain English. Behaviour must not change.

AssemblyFullVersionAttribute stores a .NET Framework version string such as 4.6.1. The constructor keeps the string as given, with no format check, and DotNetVersion exposes it. The code is fine. The problem is in the doc comments, which say "ReleaseVersion" in several places where the sentence needs the ordinary word "version". "ReleaseVersion" looks like an identifier, probably left behind by a rename or a search-and-replace that matched too much. It makes "full ReleaseVersion a particular target framework version" in the class summary ungrammatical. The fix is to use "version" in every affected comment, and in the class summary to read "full version of a particular" so the sentence makes sense again.

I leave the remarks about AssemblyVersion and AssemblyFileVersion alone, along with the constructor's comment on accepting null or any text, because they are already correct. The fix is limited to prose in XML comments. No signature, member name or behaviour changes, so nothing that uses the attribute has to change and no test is needed beyond a normal build. The wider project probably deserves a quick search for the same stray "ReleaseVersion" wording, since a bad replace is unlikely to have hit only this file.